When a template reader's Reset is refused by the server, for example because its session was terminated, a later Read on the same reader does not report that the operation is not running. Read should fail with the usual not-running error until a Reset succeeds. Close should still work afterwards.

Read currently guards only on IsClosed before it goes on to use the underlying reader. A Reset that the server refuses (here with AccessDeniedException, error code 9067, after TerminateSession) probably leaves the reader field null while the wrapper is not closed. So Read gets past the guard and then misbehaves instead of raising the InvalidOperationException with EIC_OPERATION_NOT_RUNNING. I will widen the guard so that a missing reader counts as not running. That keeps the existing message. The other choice is to close the wrapper inside Reset when it fails, but that would change what IsClosed means and would take away the caller's chance to try Reset again.

The test logs in a clerk, opens Template.EnumAll, and terminates the clerk's session from another session. It then expects Reset to throw code 9067 and Read to throw InvalidOperationException. Close must still succeed and set IsClosed. Other members that touch the reader, such as accessors for the current row, probably need the same null check, and I still need to look at them.